The client reads params files with Json.NET, and type names in that JSON are honoured as written. This includes files the server sends and the client stores. Any type a `$type` names can be built, including types that have nothing to do with the game. Params should still read into the game's own types, as `GameParams.json` does today. A name of any other type should be refused with an error, so that outside data can only produce game types.

`ClientSharedJson` builds its `JsonSerializerSettings` with `TypeNameHandling.All` and sets no binder. Every `$type` therefore goes through Json.NET's default binding, which resolves whatever assembly-qualified name the text carries. `ClientSerializationBinder` already exists. Its `BindToType` maps the assembly name through `Resolver`, looks the type up there, and otherwise falls back to `base.BindToType`. It accepts whatever it finds, though, and the settings do not use it. I don't want to drop type names, because polymorphic values such as the `Resources` held in `BuildingBoosts` depend on them. A list of allowed types would go stale as the game grows. Instead I'll let the binder resolve the type first, then admit it only if it lives in the client assembly or the shared one (the one holding `SharedJson`). Otherwise it throws a `JsonSerializationException`. I'll then set the binder in the settings.

Arrays need a check on their element type, and `Nullable<>` has to be allowed as a definition. Generic arguments must pass the same test, recursively. Generic types from outside those assemblies are probably refused as well, so I need to check that the params files don't name any. I'll add a test that locates `UI/Resources` upward from the base directory and sets the converter on `SharedJson`. It should assert that a Bunker boost in the real `GameParams.json` still comes out as `Resources`, and that naming the test class itself throws. Because the test swaps global `SharedJson` state, it belongs in the "Shared logic" collection.